Several names in the launcher's client code mislead anyone reading or changing it. The HTTP client used for rankings also serves the self-update download, the server-status probe and the news fetch. Its retry helper is likewise named for rankings but used elsewhere. A background-opacity flag is named for the opposite of what it tests. The diagnostic log's file name is repeated as a bare literal. Some local variables describe something other than what they hold. I want names that match what each thing does, with no change in how the launcher behaves. Misleading names make later fixes risky.

The client keeps one HttpClient field, `_rankingHttp`, with a 6-second timeout set in the constructor under a comment saying ranking requests give up after 6 seconds. Other code uses that same instance. The self-update loop calls `SendAsync` on it with `ResponseHeadersRead` for each candidate URL. The server-status check calls `GetAsync` on `baseUrl + endpoint`. The news loader goes through `FetchRankingHtmlWithRetryAsync`, which calls `_rankingHttp.GetAsync` too. So the name and the comment both suggest the timeout only matters for rankings, and that is not true. Renaming the field to `_http`, the helper to `FetchHtmlWithRetryAsync`, and rewording the comment to speak of a shared client makes it plain that any timeout change reaches self-update and status probing as well. I am not splitting the client into separate instances with separate timeouts. That would change behaviour, and this work is meant to change names only.

The other renames are local but follow the same idea. In `ApplyPanelBorderStyle`, `useFullBgAlpha` is true when `bgOpacity < 10`, which means the background is nearly transparent, not fully opaque. I am calling it `bgNearlyTransparent` and leaving the condition and the zero-thickness early return as they are. In the server-status address parsing, `rawAlias` holds the trimmed `ServerStatusIp`. That value may be a URL, `host:port` or a bare host, so `rawAddress` fits better. I am renaming every use of it: the empty check, the `candidateHost` assignment, the `://` test, `Uri.TryCreate` and the `Split('/', 2)`. In the online-count parser, `tableFormatMatch` becomes `fromSidebarTables` to match `TryParseOnlineCountFromSidebarTables`. In the ranking parsers, `firstCell` becomes `nameCell`, because it is not always the first cell: it is the first cell that contains a link, falling back to the first cell. In other files the same kind of renames apply (`yOffset` to `buttonIndex`, `autoStyle` to `styleKey`, `childPanel2`). The progress-bar style check loops over `candidates` without ever using the loop variable, so it collapses into a single `Any` check with the same result.

One change needs care. The file-exclusion check compares `fileName` against the literal `"launcher_diagnostic"`, and I want it to use `LauncherDiagnosticLog.LogFileName` so the two cannot drift apart. I still need to confirm that this constant has exactly the value the comparison expects, in particular whether it includes an extension. If the value differs, the diagnostic log would stop being skipped, and that would be a behaviour change. The comparison stays `OrdinalIgnoreCase`.

Because `_http` is a private field and the helper is private, the renames have to reach every partial-class file that refers to them. That includes the ranking fetch loops, the news loader, the self-update path, the status probe and the constructor. Some of those files may not have been touched yet, so a full build is the real check that nothing still refers to `_rankingHttp` or `FetchRankingHtmlWithRetryAsync`.

For tests, I would pin down behaviour that should not move. Ranking, news and status requests should still time out at 6 seconds through the same client. Panels should lose their border only when the border is hidden and opacity is below 10. A `ServerStatusIp` given as a URL, as `host:port` or as a plain host should resolve to the same host and port as before. The diagnostic log file should still be excluded by name.